When a shortcut fills its data row, and when a rename updates the name cell, the code writes to columns by bare numbers 0 through 7. Nothing ties those numbers to the column meanings, so reordering or inserting a column in the table layout would silently put names, paths or notes into the wrong cells. I want these writes to refer to columns by their named meaning, matching how the columns are defined elsewhere. Behaviour must stay exactly the same: the same values land in the same cells.

PopulateDataRow takes a DataRow and a Shortcut and fills eight cells by position. Index 0 gets Name or an empty string, 1 gets FileName or empty, 2 gets IsHighPriority, 3 gets ParentDirectoryName or the path root from Path.GetPathRoot when the parent is empty, 4 gets ExtendedFileType or empty, 5 gets the formatted last-write time, 6 gets the Shortcut object itself, and 7 gets Note or empty. Rename separately writes MyDataRow[0]. The numbers carry the whole mapping, and a reader has to know the table layout to check any of them.

The project presumably already has a FieldNames enumeration describing these columns: Name, FileName, IsHighPriority, ParentDirectoryName, ExtendedFileType, FormatedTargetFileLastWriteTime, SmartQObject and Note. Casting those members to int at each write keeps the DataRow int indexer. I prefer this to indexing by column-name strings, which would depend on the exact captions the DataTable uses and fail only at runtime on a typo. I also prefer it to adding local constants, which would just be another list that could drift. The main thing I still need to confirm is that each enum member's value really equals the position it replaces: Name 0 through Note 7. If the enum assigns other explicit values, or lists members in another order, the cast would quietly move data, so I will read its declaration before relying on it.

Rename has to change along with PopulateDataRow. Otherwise the two places that write the name cell could disagree after a future reorder. I am keeping every branch as it is, including the empty-string fallbacks, the path-root fallback for files directly under a root, and the SmartQObject cell that holds the Shortcut reference. The standalone call to GetFormatedTargetFileLastWriteTime just before the cell-5 write also stays as is. Nothing about null handling moves.

A test should build a DataTable with the real column setup and run PopulateDataRow on a Shortcut with every field set. It should then do the same with null Name, FileName, ExtendedFileType and Note, and with an empty ParentDirectoryName, and check each cell through the enum index. It should also check that Rename updates the Name cell, and that a Shortcut with no row does not throw.